The allergy DTO in the clinical area carries only the allergy's date parts and origin. Screens and printed clinical documents also need the patient's identity and age, the allergy's description, type, substance, CID, responsible physician and inactive status in the same object, so they stop assembling these separately.

Today the DTO ends with DataAlergiaMes, DataAlergiaAno and Origem. It has no patient fields, no descriptive text for the allergy type or substance, and no doctor, CID, HSD or inactive flag. Any consumer that wants a full allergy record has to look those up elsewhere. The new printing service and the other DTOs gaining flat fields suggest the project is moving to flat projections that a query can fill directly. So I will add flat properties instead of nesting entities: PacRegistro, PacNome, PacSexo, PacDataNascimento and PacIdade; AlergiaDescricao and AlergiaData; the CID, type and substance code/description pairs; RegistroMedico, MedClassificacao and MedCod; HsdNum, Detalhe, NivelApp and Inativo.

Values that can legitimately be missing, such as the dates, CID codes, HsdNum and MedCod, are nullable. PacIdade and Inativo are non-nullable, so they default to 0 and false when nothing fills them. Having both Cid and CodigoCid looks redundant, and I should check which one the query fills. The repository mapping probably also needs updating. A test should check that a projected allergy fills these fields and keeps the nullable ones null when there is no source data.